The card read/write code in this class is hard to read because of how it names loop and position variables. Many of the 16-byte buffer-clearing loops count with a variable called `Length`, which suggests a size rather than an index. In `DataRead`, the running offset into the hex string is called `result`, which looks like a return code. `KarteStornieren` and one other card method also declare encoding locals they never use. I want this cleaned up so the naming says what each variable is and no dead locals remain. Card behaviour must stay exactly the same.

`DataRead` sets `StartBlock` and `EndBlock` to the requested block and calls `CardCommunication5422` with `READ_MIFARE_CARD`. If that call returns a positive value, it returns 1. Otherwise it walks through `ReadData` and turns two hex characters into each of the 16 bytes of `szBlockRWData`. The variable that moves through the string is called `result`, and it is set to 0 twice before the loop. Anyone reading `result` next to a method that returns 0 or 1 will assume it holds the outcome, but it is only a character offset. The byte index beside it is called `Length`, which makes it worse, because it reads like the length of something.

The same `for (int Length = 0; Length < 16; Length++)` loop appears again and again in the site-number, vessel-ID, history and full-wipe paths, each time zeroing `szBlockRWData`. There is also a 61-iteration loop that builds `WriteData` out of blocks of 32 zero characters. None of these loops does anything with `Length` beyond using it as an index or a counter. Separately, `KarteStornieren` and the method that starts with `byte[] szBlockRWData = new byte[16]; byte Block;` each declare `Asciiencoding` and `uniEncoding` and never use them. They are only noise, and they probably cause compiler warnings.

I am keeping this a pure rename. I could pull the repeated zeroing into a helper or switch to `Array.Clear`, and the code practically invites that. But this request is about readability with no behaviour change, and a helper would touch every call site and their comments. I leave that for later. So I rename the loop counters to `i`, and in `DataRead` I use `i` for the string offset and `j` for the byte index. Both variables sit in the same scope there, so they need different names. Everywhere else a single `i` declared in the `for` header is enough.

Before using `i`, I have to check for clashes. C# does not allow a loop variable to shadow a local in an enclosing scope. So in every method I touch, I need to confirm nothing else is called `i` in an outer or overlapping scope. The old `Length` also has to be checked against any property or field of that name. A loop local would shadow it, which was legal but confusing, and the new name removes that ambiguity. For the unused encodings, I need to check the whole body of both methods, including the Omnikey `CardReaderTyp54` branch and the other reader path, to make sure neither variable is referenced anywhere before I delete them. Other methods, such as the vessel-ID writer, still use `uniEncoding`. That is their own local, and I leave it alone.

The edge cases stay as they are. `DataRead` still returns 1 when the reader reports an error. The existing comment says fewer than 32 hex characters are treated as a failure, and that check stays as it is. The parse still reads `ReadData.Substring(i, 2)` and moves forward by 2 each time, 16 times. The zeroing loops still clear exactly 16 bytes, and the `WriteData` builder still appends 61 blocks. I also leave the comments untouched, because none of them mention the old variable names.

A test should confirm that behaviour is unchanged. Given a `ReadData` of at least 32 hex characters such as "0A1F…", `DataRead` should return 0 and fill the buffer with 0x0A, 0x1F and so on in order. A too-short string should still return 1. Writing a short site number or vessel ID should produce zero-padded blocks. The wipe path should build a `WriteData` string of 1952 zero characters. Beyond that, a clean build with no new warnings is the main thing to check.